The recent-chats list that GetLatestContacts returns is ordered by the wrong timestamp. It sorts on ChatTime, so a conversation that just received a message can sit below one that is older. The other recent-chat grouping uses yet another timestamp, so the two views can disagree. Both lists should be ordered newest first by the time of the last message, with pinned chats still at the front. The chat context's events also need their handler storage declared in this class.

Today GetLatestContacts locks the list instance held in Contact_Latest. It projects each entry as a WXUser and orders by ChatTime descending. It then walks the result, and per its summary it moves pinned chats to the front. The grouped view elsewhere orders Contact_Latest by FormatDateTime. So the two lists rank chats on different fields, and neither uses the time of the last message, which is what users expect. I'll switch the orderby here to LastMsgTime descending and update the summary and inline comment to match. The grouped view's OrderByDescending gets the same key, so both agree. Only the sort key changes. The lock, the stable ordering and the pinned handling stay as they are.

The same partial class documents that each event keeps its handlers in a private delegate field, updated by add and remove accessors. Those fields need to exist here: one each for the sync, chat-list sync, sync-stop, local-data, contact-update and top-chat handlers, and three WXSyncUpdateEventHandler fields for the three update events. I'll probably check the accessors against these names. A test should use two chats whose ChatTime order is the reverse of their LastMsgTime order and confirm the newer message comes first. It should check that entries with equal LastMsgTime keep their Contact_Latest order, and that a pinned chat still leads whatever its timestamp.